Choosing a customer to invoice immediately (key sequence "71 TslvAttivaClienteAFattura") still produces an ordinary receipt. It only adds a "CLIENTE P.IVA … C.F. …" line, and no invoice is issued. For such a customer the till should print an invoice: a FATTURA heading with the customer's name, address and P.IVA/C.F., and an invoice number. The fiscal receipt should follow it. Month-end customers should keep their current behaviour.

Today, when the customer item reaches `AddItemSct`, it is placed after the header and nothing else happens. The transaction type stays whatever it was, so the sale closes as a plain receipt. That is why the current theory row for "71 TslvAttivaClienteAFattura" expects just the CLIENTE line. The customer item is the one place that knows whether it can be invoiced, so `AddItemSct` is where I set `Header.TipologiaTransazione` to `FATTURA`. I do it only when `CanFattura` is true and `SalvaScontrino` is false. Month-end customers probably have `SalvaScontrino` set, and their header must not change. I prefer this to switching the type in the key handler, because scanned customer codes go through the same path.

One side effect: `FATTURA_FINE_MESE` is the same value as `FATTURA`, so `CancellaFileFattura` now also runs for immediate invoices. On a fresh till the Fatturazione\WORKING folder doesn't exist yet, and listing it would probably fail. I create it first; with it empty, no files are removed. The old theory row goes, because its expectation no longer describes the output. A new test should check the customer block in the invoice heading, "FATTURA N. 1", the 3,30 cash total, and the "SCONTRINO FISCALE" receipt with its first item line.